When the service app is launched without any extra data, it runs whatever command the previous launch carried, because the stale command is never cleared. A launch with no command should run nothing, and the component port test should verify that a bare launch triggers no extra command.

In the service, the launch handler reads `_command` from the extra data. If that read throws, the catch block only logs "Failed to get extra data" and leaves `_command` untouched. The next check is `!string.IsNullOrEmpty(_command)`, so a value left over from an earlier launch passes and gets executed a second time. The fix is to reset `_command` to an empty string inside that catch, so a launch with no command falls through the check. I could reset it at the top of the handler instead. But the catch is the exact spot where we learn no command was supplied, and setting it there keeps the normal path unchanged.

For the test, I append a plain "appcontrol" with no command after the existing command sequence. The expected results stay the same as before: RequestReceived_CHECK followed by each command exactly once. If the stale command were re-run, an extra port message would appear and the `CollectionAssert.AreEqual` comparison would fail.